The updater still depends on the old SelreFen library, and it builds file paths with backslashes. The updater needs to use the XmasCE library, and it needs paths that resolve on the target file system. Until both happen, reading the host profile while copying the update directory fails or opens the wrong file.

In the directory-copy step, the code builds a SelreFen.IO.Profile.iProfile from userdataPath and FilePathHelper.AppHostProfile, joined with a backslash. It then reads Host/SerialNumber, with "?" as the default, to decide how to handle each FileOption. The updater is moving to XmasCE as a whole. The other steps, the culture lookup, the zip extraction and the native taskbar calls, get the same namespace swap and the same change to forward-slash separators. So here I keep the same profile class name and the same GetValue call, and change only the namespace and the separator.

I could use Path.Combine instead. However, most other call sites format the path with string.Format, so I keep that pattern for consistency. Remaining SelreFen references and backslash literals probably still exist in files I haven't touched and still need a look. A test should check that the serial number is read from userdataPath/AppHostProfile, and that it falls back to "?" when the key is missing.